The callback that handles the channel-list load takes its result under the generic parameter name `obj`. That makes the error and result handling harder to read than it should be. Give it a descriptive name, in line with the similar callback renames across the logistics module, and keep the behaviour unchanged.

GetCallback receives a ThreadProxyCallbackResult called `obj`. It clears IsWaiting and WaitMessage first. It then either shows `obj.Error.Message` through MessageBoxHelper when HasError is set, or casts `obj.Result` to List<Channel>, where a null result closes the window with a false result. The name says nothing about what the value is. Other callbacks in this namespace are being renamed in the same pass, so a clear name here keeps the code consistent. I'll use `callbackResult` and not `result`, because the method already declares a local `result` for the cast List<Channel>, and reusing that name would clash.

This is a rename only. Every use of `obj` in the method body has to change, and nothing else: the signature type, the order of the statements and the null-result handling all stay the same. Because the method is private, its callers pass it as a delegate and not by parameter name, so they probably need no change, though the build should confirm that. A test only has to confirm that the error message and the null-result close path behave as they did before.